When the app starts, the saved language preference can bring up the wrong culture. The first culture whose name merely contains the saved text is picked, so a short name can match a longer, unrelated one. The startup code should restore exactly the culture that was saved.

At startup the code reads the "Culture" preference. If it is not empty, the code picks from CultureInfo.GetCultures(CultureTypes.AllCultures) the first element whose Name contains the saved string, then sets the thread's CurrentUICulture to it. Contains is a substring test, so a saved value that is the start of several culture names matches whichever comes first in the list, which may not be the culture that was stored. If nothing matches, First throws, the catch runs, and the default culture stays.

I'll switch the predicate to an exact match with Name == culture. That keeps the same fallback: a value that matches nothing still throws into the catch and the default stays. The language picker on the settings page builds its culture with the same Contains test against ResxId, so it needs the same change. That keeps what gets chosen and what gets restored in agreement. A test should check that a saved neutral name restores that exact culture and not a longer one that contains it.